The power search wizard's duplicate checks and its "already exists in the list" messages still go through the data access layer's DatabaseHelper. That class is a data-access type, and these are UI list and string helpers. The report-side helpers are being moved out of it, and the other wizard and criteria forms are being repointed to the new home. This form should do the same. When it does, adding shares, folders and accounts must still reject duplicates and show the same message text, so users see no difference.

In this form, DataAccessLayer.DatabaseHelper is used in two ways. ListItemPresentBR checks whether a share path or account name is already in GridFolderList, GridSearchResults or GridAccountList. Quotes wraps an account name for the "already exists in the list" information box. The folder branch exits the sub on a duplicate, and a comment there says the Finally block still refreshes the button states. The account branches either add a row, storing the name in lower case, or show the message.

The need is consistency with the rest of the move. The companion forms, frmUserAccRptCriteria, frmDACWizardForPermission and frmManagerPowerSearchWizard, now call NtfsSecurityReports.ReportHelpers for ListItemPresentBR, GetSavedUserAccounts, GetSavedShareFolders, IsValidUNCPath and IsInputAlreadyGiven. They use mGlob.Quotes for quoting. If this form keeps calling DatabaseHelper, the wizard code stays split across two homes for the same helpers. It would also stop compiling if those members leave DatabaseHelper, which I should check.

I'll replace the three ListItemPresentBR calls with fully qualified NtfsSecurityReports.ReportHelpers calls and the two Quotes calls with mGlob.Quotes. frmManagerPowerSearchWizard instead swaps its Imports line and uses the short ReportHelpers name. Here the existing calls are already fully qualified, so keeping full qualification leaves the file's Imports alone. The dependency stays visible at each call site, and the edit stays narrow. I'm keeping the method names and argument order so nothing else in the handlers moves.

Edge cases are about behaviour drift. I need to confirm ReportHelpers.ListItemPresentBR compares the same way the DatabaseHelper version did, including case. The comment in the account branch notes that rows are stored in lower case while the duplicate check uses the name as it came from the dialog, so any change in case handling would change which duplicates are caught. I also need mGlob.Quotes to produce the same quoting, so the message text the user sees stays the same. Control flow must not change. The Exit Sub on a duplicate folder path and the Finally that refreshes button states stay as they are.

Other places probably still call these helpers through DatabaseHelper, so a project-wide search for DatabaseHelper.ListItemPresentBR, DatabaseHelper.Quotes and the other moved members is worthwhile. After that, DatabaseHelper can drop them or keep forwarding stubs. For tests I'd pin three things. Adding an existing share path shows the exclamation box and leaves the folder grid unchanged. Adding an existing account to GridSearchResults or GridAccountList shows the quoted name followed by "already exists in the list." and adds no row. A new account is added once, in lower case, with a blue underlined "Remove" cell.